The sign-in tests only check the simplest path, where a taxpayer is signed in directly and the session ends up logged with the right NIF. Two flows that users rely on every day have no coverage. The first is signing in through the identity web page from the login screen and landing on main. The second is signing out, which has to end the session on the server and in the app so that the header shows an anonymous user. I want end-to-end tests for both flows, run against the test server, so that regressions in either one are caught.

Right now SignInTests has one fact. It signs in and asserts that AppSession.LoginType is Logged and that GetUserUseCase returns NIF 12345678Z. Nothing drives the presenters: not LoginPresenter, not IdentityPresenter, not MainPresenter, not MoreOptionsPresenter. A break in the identity hand-off, or in how logout clears state, would go unnoticed. Other test classes already use the Screens.Open helper, which returns presenter, recorded view and recorded navigator. They also have Screens.SignIn, StartTests.Start and Recorder.For, so I can build on those here.

For the identity flow I start with firstTime false and open the login screen. I call OnCreate and then AccessClicked(false, false). Then I wait for OpenIdentity on the login navigator and assert that its second argument is false. Next I open the identity screen, set login as its parent, and call OnCreate. The view should get OpenUrl with DomainConstants.IdentityUrl. The test can't run a web view, so I fetch that URL myself with the nif query parameter. I pull the contents of the pre block out of the returned page with a regex, HTML-decode it, and feed it to SetLoginInfo. That is the same string the web view would hand over. After that I expect Close on the identity navigator and GoMain on the login navigator. The session should be Logged, with user name Jordi and SimulatedUser false. Checking SimulatedUser matters because it separates a real identity login from the simulated shortcut. The comment about Jordi having confirmed contact data recently probably explains why there is no detour to a contact-data screen. I'd still check how the server fixture models that.

Sign-out is the riskier flow, so it gets its own test, written as async Task. I sign in as 00000000T, open main and call OnCreate. I call LogoutUseCase.Execute and expect "OK". The point of calling it a second time is to prove the token is really gone on the server. I expect ErrorCode 401, and main's view should react by showing the no-session dialog. I assert the title key General.NoSessionTitle.Text. Then I invoke the callback the dialog passes as its fourth argument and wait for ForceClose. OnDestroy goes in a finally block, so main's subscriptions don't leak into later tests in the shared "app" collection even if an assertion fails.

Then the app side of logout. I register a Recorder for IBiometricService. MainTests does the same to mean biometry is available, and MoreOptions probably depends on that to show the header. Calling more.OnResume should set the header to true and "Marta". After HeaderActionBtnClicked and OnDestroy, the session must be Anonymous. The last SetHeaderInfo call must be false with an empty string. I read the last call, not the first, because the header is set more than once.

One edge case: the server-side logout already happened through the use case. So the header action's own logout may hit an invalidated token, and the app still has to end in an anonymous state. That matches the behaviour I want: local state is cleared whatever the server answers. I should confirm that MoreOptionsPresenter does this rather than bailing out on the error.

The test needs these usings: Regex, the Domain and Services namespaces, Navigation, and the Identity, Login, Main and MoreOptions feature namespaces.